On the Gripper Selection screen, each recalculation adds another speed chart and position chart to their grids without removing the old ones. Stale plots pile up, overlap and waste memory. Each recalculation should show only the current chart in each area.

Right now the chart update in Gripper_Selection reads x_time_posi, y_posi and the lifetime from calcChart. It then adds a new child to GridSpeedChart: the created chart when draw_speedchart_flag is set, or an empty PlotView otherwise. GridPositionChart gets the same treatment under draw_positionchart_flag. Nothing ever removes the previous child, so every recalculation stacks another element in the grid. The Rod, Guide1 and Rotary screens have the same pattern, and I'm fixing them alongside this one.

I'll clear each grid's children just before its flag check, not inside the drawing branch. That way both branches start from an empty grid, including the one that adds a blank PlotView. Clearing only when a chart is drawn would still let empty placeholders pile up. A test should run the calculation several times, with each flag both on and off, and check that each grid holds exactly one child afterward.